The level tests don't start the game the way a player does. Their base jumps straight into the menu scene and rebuilds the start-up by hand: screen size, scene registration, and a reflective reset of the game's statics. The restart check in the level tests repeats part of that by hand. Level tests should instead begin from a real game start and reach the map as a player would. Then they exercise the real start-up path, and there is one place that knows how to start and forget a game.

Right now the level test base derives from EngineTest. Its constructor clears leftover statics with ForgetTheGame and sets Screen to 1200x720. It seeds Random with 7, registers GameScenes, loads "MenuScene" and runs two frames. Dispose calls ForgetTheGame again. ForgetTheGame clears UC_GameInfo's private ms_bInitialized and unpauses JALVANEX time. It also nulls static delegate fields on a fixed list of types, and for JALVANEXAnalytics it only clears those whose names start with "m_". The restart test in LevelTests copies part of this by hand: EngineLoop.Reset, the ms_bInitialized reflection, registration, and the menu load. That is two copies of "how a game starts", and neither is the path a player actually takes to the map.

I'll have LevelTest derive from the shared game-start base and keep only the seed plus a call to ToMap in its constructor. I'll drop the screen setup, scene loading, Dispose override and ForgetTheGame, along with the now-unused System.Reflection import. I still need to confirm that the base sets the 1200x720 screen and does the static cleanup on both setup and dispose, including the JALVANEXAnalytics exception. Otherwise state would leak between tests. The seed is now set after the base constructor runs, so anything random during launch is probably no longer seeded; I'll check that this doesn't matter. In the restart test, the hand-written block becomes Launch followed by ToMap.

Going through the real flow shows one difference. When the last allowed piece is lost, the level ends and the failed panel pauses play. So the dropped piece may never become null, and the loop in the loss-allowance test has to wait for either the piece to go or bm.m_state to reach BlockManager.eState.LOST. The tests should still pin down that the piece count falls by one per loss, and that after a restart only level 1 is unlocked.